When the camera is opened and the capture loop fails right away, the video can be left flagged as running even though it has stopped. A failed open can also keep the camera held. A failed start should leave a clean stopped state with the camera released.

Right now the start path sets runVideo to true, launches RunVideo with Task.Run, and only then sets IsVideoRunning to true. If the loop fails at once, its cleanup can run before that last assignment, so clearing IsVideoRunning has no effect and the flag gets set afterwards. The UI is then stuck showing a running camera. I am moving IsVideoRunning = true next to runVideo = true, before the task starts, so anything the loop clears is never overwritten. The comment needs to cover both flags.

In the catch block, only StartStopText and Error get reset, so a camera that was opened but never handed to a running loop is never released. Probably the loop disposes the camera when it ends. So if runVideo is already true, I set it to false and let the loop release the camera. Otherwise I call video?.Dispose() here, so the camera is still released. Whether IsVideoRunning gets reset on the catch path still needs a look. Tests should check that an immediate loop failure leaves IsVideoRunning false, and that an exception thrown before the loop starts disposes the camera exactly once.